On the hardware view, extra rig sections that no dedicated panel handles do not render reliably. Building their panels can disturb the lazy query being iterated, which risks an exception or skipped sections. Every leftover section should appear once, each with its lines.

At the end of the hardware view, the code loops over `rig.Where(x => !rigHandled.Contains(x.Name))` and calls `RigSectionFor` for each section, then adds every line as a notice. The query is lazy, so `rig` and `rigHandled` are read while the loop body runs. `RigSectionFor` probably records the section it builds, either in `rigHandled` or in the collection behind `rig`; I still need to confirm which. If it changes `rig`, the enumerator throws a collection-modified error. If it changes `rigHandled`, the filter shifts partway through the loop.

The smallest fix is to snapshot the filtered sections with `ToArray()` before the loop. The set of leftover sections is then fixed when the loop starts, and nothing the body does can affect it. I prefer this to rewriting `RigSectionFor` so it mutates nothing, because other panels probably rely on that bookkeeping. A test should build a rig with several unhandled sections and check that each one gets exactly one panel holding all its lines, with no exception.